A guard that has spotted another guard keeps treating it as seen even after it walks out of range. If that guard is then killed far away, the first guard is alerted, which it should not be. Guards should only react to deaths they can actually see.

Guards notice each other. When one is killed, any guard that sees it becomes alert. The scenario that worries me is a guard seen walking away. If the first guard's record of who it can see is only set while the other is in range and never cleared when that guard leaves, the stale sighting would let a kill at a distance raise the alarm. Whether the perception code actually behaves this way is what I need to pin down. It is only a test file changing, so I'm locking the intended behaviour in with a regression test rather than touching the perception logic here.

The test places a watcher at the origin and a walker at z=6, so the two see each other. It runs the simulation briefly, then moves the walker to z=15 and runs again, giving the perception step time to update. Only then does it kill the walker with Hit and assert that the watcher is not alert after half a second. The important part is the tick between moving and killing. Without it, the test would only check same-frame behaviour, not whether visibility is re-evaluated after the walker leaves.